After a restart, the trust-ring key store does not know which stored key belongs to this device. Startup has to reload that from the account cache, so anything that reads the device's own key before then, or without a cache, gets nothing. Its own-key lookups and deletions should work from stored data alone.

Today `s_myKeyId` lives only in memory. It is set through `SetMyKeyInfo`, and startup rebuilds it by loading the `AccountCache`, fetching the key by `cache.KeyId` and passing it back in. Until then, `GetMyKeyInfo` calls `Get(null)`. `Del(includeMyKey: false)` sees a null id and falls to its other branch, so it does not take the path that spares this device's key. Keeping the startup step would still tie correctness to call order and to the account cache being present. So I would rather let the DAO work this out itself: read the `KeyId` of the row whose `PublicKeySignature` is non-empty, and cache it with `??=`. I then drop the startup block.

This relies on only this device's key being stored with a signature. I still need to check every place other keys are inserted. If several signed rows exist, `QueryFirstOrDefault` just picks one. When no such row exists, the result stays null and the query runs again on each call, which is acceptable. In `Del`, the parameter still reads `s_myKeyId`, which the preceding `MyKeyId()` call has just filled. After `SetMyKeyInfo(null)` deletes the row and clears the field, the next lookup should find nothing. Tests should cover three cases. First, a fresh process with a signed row stored returns it from `GetMyKeyInfo` without any `SetMyKeyInfo` call. Second, `Del(false)` keeps that row. Third, clearing leaves `GetMyKeyInfo` null.